The names a run writes for its loading cases and combinations are plain today, so the results providers cannot decode a combination together with its cases. Results > Results should show, for example, "NAME_COMBIN_ULS 1 (1.35*NAME_STEEL_SELF…", not just "NAME_COMBIN_ULS 1#…". Once the names are written encoded, the Aero Elastic run on bar hangers still has to find the characteristic SLS combination it asks for by name and write one row per hanger.

Right now the combination runner passes comb.Name to X_lca.AddCombinationName, and ReadLoadingCase passes lc.Name to T_ReadStaticLoadingCases and FillLoadingCasesCounters. So the NAM file holds plain names, and the results providers have nothing to decode cases from. I'll switch these calls to NameRESX. The catch is that the Instant_Combination names read back are then probably encoded too. The InstantMemberDesign lookup compares icomb.Name == name against the SLS, ULS and ULA lists, so a caller asking by plain name would stop matching. I could encode the requested name at each call site, but callers hold plain names and I can't be sure they would re-encode identically. Decoding each candidate with Resourcer.GetRESXDecodedName inside the lookup keeps callers unchanged. It also keeps the existing order, where a name shared by several limit states still resolves to SLS first.

For tests, J18 should assert that every NAM line starts with "RESX", that the decoded names are distinct, and that the first ULS description starts with "NAME_COMBIN_ULS 1 (1.35*NAME_STEEL_SELF". For the Aero Elastic path, which probably goes through that lookup, I'll add J20. It builds a road bridge with BAR100 hangers in S355 J2 and does the full run, then MakeSectionDesign over ULS combinations 1 to 5, then AeroElastic.Design. It reads AERO_FName into an AeroDataSet and asserts tblAeroPlate has as many rows as the bridge has hangers. The test needs the section namespace imported for SteelProfileAdapter.